CreateEntity in the persistence layer wraps its scheduleId parameter in an anonymous object at the top of the method and then reads the value back through that wrapper everywhere: entity construction, repository lookups, schedule creation, path building. This makes a long method harder to read and review, for no gain. The brightness and power branches also cast the XML item into a local that is never used. I want the method cleaned up so it reads the parameter directly and drops the dead locals. Behaviour must stay exactly the same for every entity type it builds.

CreateEntity starts by building an anonymous object, target, whose only member holds a copy of the scheduleId argument. Every later use goes through target.scheduleId: the ScheduleId assignments on brightness, content, live, playlist, environment and default-setting entities, the predicates passed to repContent.Single, the zero check that decides between building a new Schedule and calling repSchedule.Find, and the prefix check and SignagePath.Combine call for the background music URL. Nothing ever writes to target after it is built, and anonymous-type members are read-only anyway. So target.scheduleId always equals scheduleId, and the wrapper only adds noise.

My guess is the wrapper was meant to give the lambdas in the repository queries something to capture. That is not needed. Lambdas capture the int parameter as a closure variable just as well. If repContent is backed by a LINQ provider that turns expressions into queries, a captured parameter becomes a closure field access, the same kind of node as a member of a captured anonymous object. I still want to check what repContent.Single does with its predicate before I rely on that, but I expect the translation to stay valid.

The fix is to delete the anonymous object and replace each target.scheduleId with scheduleId, keeping every expression otherwise identical. The choice between scheduleIdOrNull and scheduleId stays as it is, and so do the HasValue/Equals predicates. I considered a deeper cleanup: a helper for the repeated "matches schedule" predicate, or assigning scheduleIdOrNull once so the ternary disappears. Both touch query expressions and nullable conversions, so they carry more risk than a readability fix should. I'll leave them out and keep this change mechanical.

Two dead locals go as well. In the brightness and power detail branches, contentBase is produced by an as cast and never read. The brightness lookup matches by name, which comes from elsewhere, and the power lookup matches by type and schedule only. Removing those casts changes nothing. The audio, still and video branches do read contentBase, so those stay.

Edge cases are mostly about zero. With scheduleId equal to 0, ScheduleId should still end up null, lookups should still match content whose ScheduleId has no value or equals 0, the schedule branch should still create a new Schedule, and the music URL should still get a "0" prefix when it does not already start with it. That last one is odd, but it is existing behaviour and not in scope here. With a non-zero id, Find and the prefix logic should get the same value as before. Because the parameter is never reassigned in the method, even code that runs late in the method sees the same value the wrapper held.

For tests, I'd call CreateEntity with scheduleId 0 and with a positive id across a representative set of XML types: brightness, a content item, a playlist and the default setting with background music. For each I'd check the resulting ScheduleId, which repository entities get picked when the same name exists under several schedules, and the combined music path. If tests already exist for this method they should pass unchanged. Otherwise, pinning these outputs first gives a simple before-and-after comparison.